The variable-inlining pass in XppReconstructor names the declaration's initializer `peeked`, which says nothing about what it holds. Sibling passes also use terse names such as `stmtIf` and `stmtTry`. I want these locals named after their roles so the reconstruction passes read clearly, with no change in behaviour.

In the inlining step, the code removes the SwitchSubject annotations from a declaration. It takes the first variable and collects every IdentifierExpression under the declaration's parent that matches the variable's name. If the variable has an initializer that is pure, no use is written, and none of the initializer's roots is assigned after the declaration, each use is replaced with a clone of the initializer and the declaration is removed. The initializer is bound by a property pattern to a local called `peeked`. That name suggests some look-ahead, but nothing here looks ahead, so a reader has to work out that it is just the initializer. Renaming it to `initializer` fixes this.

This is purely a rename. The conditions, the clone-per-use comment and the removal logic stay exactly as they are. Every reference has to change together, including the IsPure, Roots and Clone calls, or the code won't compile. Nearby passes get the same treatment: `stmtIf` becomes `guard` and `stmtTry` becomes `tryStatement`. The existing reconstruction tests should pass unchanged, and that is the evidence that behaviour did not move.